Code that needs a plain "OK / Cancel" confirmation, such as the new stat-plan and dashboard screens, has to build a two-button message box by hand and wire a separate callback per button. It also cannot dismiss an open box itself. Callers want one call that reports the choice as an integer, plus a way to close the most recent box.

Today the only entry point is the general `UIMessageBox.Show`, which takes two button labels, a numeric argument and one delegate per button. Each box tracks itself in the static `openedBoxes` list, and `CloseBox` removes it from that list and destroys the game object. I will add a static helper that calls `Show` with the translated "取消" and "确定" labels and passes `1` as the numeric argument, as I intend. Its two delegates forward into a single `Action<int>` with `ItemCancel` (0) or `ItemOK` (1). The callback may be null, so it goes through `?.Invoke`. Public constants let callers compare answers without magic numbers.

For closing from code, I will close the last entry of `openedBoxes`, guarding the empty list. The method accepts an answer code but picks the box only by its position. A test should check the following:
- the cancel button yields 0 and OK yields 1;
- a null callback does not throw;
- calling close with no boxes open does nothing.

The new stat-board and dashboard callers still need a look to confirm they use these helpers as expected.